The custom grid column styles leak GDI objects and registry handles. Every paint allocates a brush that is never released. Width changes open registry keys that are never closed. Measuring header text creates Graphics objects that are left for the finalizer. Over a long session this exhausts GDI handles and slows the UI. Resources should be released as soon as they are used. The image column should also draw its icons clipped to the cell rather than spilling past it.

In this column style's Paint, `fillBrush` is created, used once in `FillRectangle`, and then dropped. Paint runs for every visible cell on every repaint, so undisposed brushes pile up until the GC happens to finalize them. The width-persistence handler calls `CreateSubKey` for the grid and for the gridview and sets the value, but never closes the key. The min-width calculation gets a Graphics from `FindForm().Handle` and never disposes it. My fix is to call `Dispose`/`Close` right after the last use. `using` blocks would be tidier. I'm keeping to explicit calls because the sibling column classes get the same treatment, and the `g` variable is declared outside the if/else branches. One thing to watch: the brush must not be disposed before `FillRectangle` runs. I also need to check that `fillBrush` is never a shared system brush, because disposing one of those would throw.

The image draw currently calls `DrawImageUnscaled` with a width and height, and those arguments don't limit the drawn area. I'll switch to `DrawImageUnscaledAndClipped` with a Rectangle so the image stays inside the cell when it is narrower than the icon. A test should paint a narrow cell and confirm nothing draws outside it. It should also check that repeated repaints and resizes keep the GDI handle count flat, and that the saved width still round-trips through the registry.